The runner context silently sizes its slot synchronisation for one slot even when the catalog reports no available slots. A wrongly ordered configuration then seems to work. Synchronisation should follow the catalog's available slots exactly, so that two selected slots actually wait for each other.

The constructor currently builds WaitHandler from Math.Max(1, flowCatalog.GetAvailableSlotInfos().Count). When a setup selects its TcpInfo only after UpdateChannelMap, the catalog probably reports zero available slots, because UpdateChannelMap copies the selection into the slot. The clamp then hides that and runs as one slot. The old test had the same problem. It selected slot 2 after the map was built and checked only the handler's slot count, without showing that both slots were available. I will pass the count through unchanged, so the handler matches what the catalog says. How WaitHandler behaves with zero still needs a look.

Setups have to select slots before UpdateChannelMap. TestBench gains a slots parameter and does this, and the example moves its selection up. The test should check that slots 1 and 2 are both available. It should also check that one slot's WaitSynchronization, and its SlotResourceMultiples when the setting is on, stay blocked until the second FlowRunnerContext reaches the same point.